Deleting a value mapping from the Value Mapping grid is fragile. If nothing is selected when Delete is clicked, the handler fails with an unhandled error. If the mapping name contains a quote or a backslash, the request body sent to the server is malformed. If the server's reply is not the JSON shape the handler expects, for example a plain-string error message, the application crashes. Deleting should fail gracefully in all of these cases, with a clear message to the user and an entry in the log. The application should never throw.

Right now btnValueMappingDelete_Click goes straight into branches on Settings.Default.omnivista. Each branch reads the selected cell of DGVValueMapping to get cellValue. When no cell is selected, SelectedCells is empty and that index lookup throws. I'll put a single guard at the top of the handler. If DGVValueMapping.SelectedCells.Count is zero, it shows an informational "No Value Mapping is selected." box and returns. Checking once there is simpler than repeating the check in each branch, and it happens before any confirmation dialog or network call.

The request body is built by concatenating the raw name between literal quote characters. The two OmniVista 4-style branches send a bare array, and the organization lan-configuration branch sends a "names" object. A name with a double quote, a backslash or a control character produces invalid JSON. I'll use JsonConvert.ToString(cellValue), which returns a correctly quoted and escaped JSON string literal, and keep the outer wrapper for each endpoint as it is. I considered building the whole payload with a JArray or JObject. That would change more than I need to, and the escaping is the only problem.

Response handling is the third source of crashes. In the first two branches the code calls JObject.Parse on result.result. It then pulls statusCode, status and response, and for a 500 it reads httpresponse["message"]["code"]. If message is a plain string, as the success example in the comment shows, indexing into it throws. I'll read code only when message is a JObject and otherwise fall back to message itself. Parsing can still fail on an empty or non-JSON body, and response can be missing. So I'll put the parse and the status branching inside try/catch. On failure the catch logs the message with log.Info, logs the stack trace with log.Error, and shows the exception in an error box. The organization branch uses dynamic access on errors[0], errorDetails and errorMsg, which fails at runtime in similar ways. It gets the same try/catch around its existing 200/207/4xx/5xx chain, with the branch logic left as it is.

This wrapping only affects what happens after HTTPDELETEAsync returns and LastResult records the raw response. GetValueMappings still refreshes the grid on the same statuses as before, and a 500 response still shows the error box before refreshing. One edge case remains: a status code that is neither 200 nor 500 in the first two branches still shows nothing. I'm not changing that here.

The same three fixes apply to the other delete handlers that follow this pattern, for management user templates and switch templates, and the try/catch also applies to the shared OVAnswer helper for create and update answers. I'm making the matching changes there so they all behave the same way. Every file that now calls JsonConvert needs the Newtonsoft.Json using directive. I still need to confirm it is present in each one.

Tests should cover these cases. Clicking Delete with nothing selected should show the information box and send no request. A name containing a quote or backslash should produce a payload that parses back to exactly that name in each of the three body shapes. A 500 reply whose message is a string, and one whose message is an object with a code, should both display without throwing. A non-JSON body should be logged and shown in an error box rather than crashing.